The monitor forms that build the parameter summary table read every combo box's position through a needless integer conversion, even though the position is already an integer. This adds noise to long comparison chains and hides the real logic. It also looks like a type mismatch is being papered over when none exists. I want these reads cleaned up in every monitor form that builds the table. What each row shows for each combo position must stay exactly the same, including when nothing is selected.

Right now the table-building code maps each combo box to a localized or fixed string through chains of independent ifs. Every one of them wraps the position in a conversion, as in Convert.ToInt32(cmbTSEN1.SelectedIndex) == 0. This one file repeats the pattern across the sensor input types (cmbTSEN1 to cmbTSEN3), the analog output mirror (cmbOUT1), the display mode (cmbDSPT), the output range (cmbRASA), the alarm drive logic (cmbLAASEN1 to cmbLAASEN3), the serial speed (cmbVCS) and the parity (cmbParidade). The sibling monitor forms carry the same pattern for their own copies of these blocks.

There is no real need behind the conversion. SelectedIndex is already an int, so Convert.ToInt32 on an int returns the same value unchanged. The call does nothing except make the lines harder to read and suggest that the value might arrive as an object or a string. A reader who trusts that hint could go looking for a boxing or parsing issue that does not exist.

I have a few options. A switch or a lookup array indexed by position would be tidier, and the repeated ifs practically invite one. But that changes the control flow, and the current form has a quirk I don't want to disturb here. The chains are independent ifs, and several blocks clear laa beforehand while others do not. How an unmatched index behaves therefore depends on each block's surroundings. For that reason I'm only dropping the redundant wrapper and comparing SelectedIndex directly. I leave the ifs, the message keys, the fixed "bps" strings, the row ids and the labels exactly as they are. That keeps the change mechanical and easy to review across many files.

The edge cases are about staying equivalent. With no selection, SelectedIndex is -1. The comparison still fails for every case, so the variable keeps whatever value it had, which is the same result the conversion produced. Out-of-range indexes behave the same way. No comparison operator or bound changes: the TSEN and OUTC chains still cover 0 to 5, DSPT and RASA 0 to 4, LAA 0 to 1, VCS 0 to 7 and parity 0 to 2. The explanatory comments next to these blocks remain accurate, so they stay.

The same edit has to go into each monitor form that builds this kind of table, under the names each one uses for the target variable (laa, strValue, resultado, valu). Otherwise the forms would drift apart in style. I'll search the project for the Convert.ToInt32 wrapping of SelectedIndex to catch any form I would otherwise miss. While doing that I notice the forms do not agree on the 4 to 20 mA message key: some use "_4A20" and others "4A20". That difference is outside this cleanup and still needs a separate look. I'm not touching it.

For verification, the useful test drives each combo through every valid index and checks the Valor cell of the matching row, for example TSEN/SEN1, OUTC, DSPT, RASA, LAA per sensor, VCS and PARI. It should show the expected message or fixed text. The test should also set each combo to -1 and confirm the cell matches what the code produced before the edit. That pins down that removing the conversion changed nothing observable. A build with no new warnings completes the check.